The SSRS reporting wrapper triggers compiler warnings and carries dead code. An exception variable is caught and its message is copied into a local that is never read. A DataSource object is created and then never used. Both constructors build the web service URL through an unneeded temporary. The wanted outcome is a warning-free class with the same behaviour, so that real warnings stand out.

Both constructors set m_rs.Timeout to five minutes. Each then concatenates m_SSRSUrl and m_SSRS_WSDL into a local named url and assigns that to m_rs.Url. The local adds nothing, so I'll assign the concatenation straight to m_rs.Url in both places. The method that rebinds a report's data source has a similar leftover. It builds a DataSourceReference and fetches the existing sources with m_rs.GetItemDataSources(ReportPath). Before that it also allocates a new ReportService2005.DataSource that is never touched afterwards, so that line can simply go.

In the existence check, the catch block binds ex and copies ex.Message into ss. ss is never read, which is probably what produces the unused-variable warning. The comment there explains the intent: a permission failure should look the same as a missing item. I'll keep catching Exception and returning false, but drop the binding and the dead local. I won't narrow the exception type, because that would change which failures count as "missing".

None of this should change behaviour. A test only needs to confirm that m_rs.Url still equals the joined URL after construction. It should also confirm that the type check still returns false when GetItemType throws, and true when the returned type matches.